Loading the server and APN lists breaks when an XML file has no whitespace between tags: entries are silently dropped. The file also stays open after loading. Both lists should load the same entries whatever the formatting, and the file should be released once it has been read.

In both loaders, once a start element is matched, the code saves its name and calls reader.Read() to step onto the text node, and ReadString then returns the element's text. That only works when a text node follows. If a parent's start tag is directly followed by a child's start tag, as in a compacted file, that extra Read lands on the child. The loop's next Read then skips past it, so the child is never handled. ReadString does not need that step: called on the start element, it reads the text and stops on the end tag, and the loop carries on from there. I am dropping the extra Read in both GetServerList and GetApnList, and I am wrapping each XmlTextReader in using so the file is closed when reading ends.

The test should read each shipped file as it is, then again with the whitespace between tags removed, written to a temporary file. Both runs should give the same entries. The lists are static and keep growing, so the expected server pairs and APN entries appear twice, and the blank APN entry appears only once at the start. Rewriting and deleting the temporary file also relies on the reader having closed it.